Clicking on the gear board should only react to the track buttons. Right now a click on any other collider under the mouse still counts as a hit and tries to fire a track button. That breaks or triggers the click sound for things that aren't buttons.

In the mouse-down handler I build a layer mask for "OnScreenControls" and call Physics2D.Raycast with the mouse point and Vector2.zero. But I pass the mask as the third argument, which Raycast takes as distance, not the layer mask. The existing comment even admits the hit isn't limited to that layer. So any 2D collider under the cursor can be hit. If one is, src.Play() runs, and then GetComponent<TrackButton>() probably returns null, so onClick throws. The fix is to pass Mathf.Infinity as the distance and the mask in its own slot. That way the mask filters the hit, and I don't need a null-check on TrackButton, which would only hide stray colliders.

I'll rewrite both comments so they say the layer is enforced and that every collider on it has a TrackButton. A test should add a collider to a non-button object such as Indicator and click it. It should check that nothing is logged and the Board audio source doesn't play. Existing button clicks should still toggle their gears.